Right-clicking in the 3D model view does nothing today: the OpenGL control swallows the right mouse button, so the view's context menu never appears and its commands cannot be reached there. A right-click release without a drag should open that menu. Right-drag should keep working as a view gesture. In selection mode, when a right click can cycle focus to the next entity under the cursor, that behaviour must stay as it is.

The model view is a WinForms GL control hosted in a WindowsFormsHost. Its MouseClick handler, modelViewControl_MouseClick, is wired up in WindowsFormsHost_Initialized but has an empty body. Because the WinForms child takes the right button, the WPF host never raises its own context-menu request, so modelViewContextMenu never opens. I will open it from the GL control's click handler. I set PlacementTarget to modelViewHost so the menu is positioned over the view, and I pass in DataContext so its bindings resolve. I do this by hand instead of counting on WPF's automatic context-menu routing, because the events do not reach WPF.

A right-drag probably drives the camera, and WinForms still raises MouseClick on release after a drag. To tell a click from a drag, I record the cursor location in a MouseDown handler for the right button and open the menu only when the release location matches exactly. I also skip the menu when Scene.ControlMode is SelectPre and SelectionManager.Instance.CanFocusNextEntity() returns true, so that right-click focus cycling during selection keeps working. Tests should pin down three cases: a still right click opens the menu, a right-drag does not, and a right click in SelectPre with a cyclable entity under the cursor does not.